Dish names and news titles on the public site come out the wrong length. Each list is meant to fit names to its own width, measured as the old GBK pages did: two bytes per Chinese character. Today a six-character dish such as 西红柿炒鸡蛋 does not appear whole with its price on the 小炒 or 饮料 page or in search results, and a ten-character news title gets the wrong dot padding. The search list, the side box, the home page and the article page each need their own correct fit. The layout should look as designed again, and full names should stay readable where they fit.

The site cuts and pads names before writing them into the list markup. A dish comes out as the name, a space, then "￥" and the price. A news title comes out as the title followed by a run of dots up to the list's width. The results suggest the code measures length in something other than GBK bytes. Probably it counts UTF-8 bytes, three per Chinese character, or plain characters. Either way, a name that fits under the GBK rule gets cut or padded wrongly. The current tests miss this because their names (快餐A, 小炒A, 饮料A, 宫保鸡丁, 开业酬宾通知) are short enough to pass under any rule.

The fix is to measure width the way the layout was designed: two units for a Chinese character, one for anything else. I want one shared helper that cuts and pads by that measure, with each call site passing its own width. The alternative is to tune each call site's character limit by hand. That would just move the error around, because mixed Latin and Chinese names would still come out wrong. The cut must land on a character boundary and never split a double-width character, and padding should fill only the space that is left.

The edge cases sit at the boundaries. A name that fills the width exactly must come out whole. A longer name must be cut without the price being swallowed. Dots must match the gap left in each container. For the title 开业酬宾通知全场八折, ten characters or twenty GBK units, I expect twenty dots in the search results, none in the side box, four on the home page, and ten before the opening "(" of the date on the article page. So each place that lists news has to be checked for its own width and routed through the same measure, as do the dish lists on index.aspx for the 小炒 and 饮料 actions and the search results.

The tests should pin the exact rendered strings rather than loose substrings. For dishes, the assertion needs the full name, the space, ￥ and the price, so a cut name fails. For news, it needs the exact dot count followed by "</a>", or by "(" on the article page, so an off-by-one in padding shows. I will use names long enough that a per-character or UTF-8 count would give a different result. I will find the article id by querying news_tab for the 新闻 row, not by hard-coding it.

Separately, the admin add and edit pages should reject an empty name and leave existing rows alone. The checkout city and road lists should skip cities marked 暂无分店 and roads of removed stores. Those are covered in their own test files, so this file only needs the display-width assertions.